The TDV2200 terminal emulator ignores the escape sequences its termcap uses for cursor left, right, up and down, and for clearing to end of line. Programs driven by that termcap therefore leave text in the wrong place on screen. The terminal should honour these sequences, including a repeat count.

The CSI dispatch in the TDV2200 terminal switches on the final character and handles 'H' for cursor positioning. It has no cases for 'A', 'B', 'C', 'D' or 'K'. Those are the termcap's up, do, nd, le and ce, so a sequence like ESC[3D or ESC[K is parsed and then dropped. The fix is to send each of them to the cursor-movement and erase helpers the class probably already has. I will pass param1 so that a count moves by that many cells. Reusing CursorUp, CursorDown, CursorForward, CursorBackward and EraseText keeps the edge-of-screen and default-count behaviour in one place, rather than adjusting the cursor inline. Whether EraseText with a zero or default parameter means "from the cursor to end of line" still needs a look.

The test writes ABCDEF and steps back three cells, which puts the cursor on D. It then erases to end of line and writes X. Next it goes down and writes Y, goes up and writes Z, then moves right two and writes W. The expected rows are "ABCX.Z..W" and "....Y". This pins down the counted left and right moves, the erase that starts at the cursor, and the single-line up and down moves.